Business classes describe their table columns in LoadFields by asking the field manager to build a fresh field descriptor for every column, every time. The field manager now exposes lookup under a different name, and the old creation-style entry point is being retired, so every LoadFields override has to move to the new call. This class, which registers attachment-style columns such as FILE_NAME, FILE_SIZE and UPLOAD_DATE, must keep the same columns, types and primary-key flag on PR_KEY while compiling against the updated field manager.

Right now LoadFields in this class starts a new list of FieldInfo and adds ten entries, each made by calling CreateFieldInfo on this.GARRERIAMain.FieldManager with this.TableName, a column name and a DbType. PR_KEY is the only entry that passes true as the fourth argument, which I take to mark it as the key. The others are FR_KEY as Guid, UPLOAD_DATE as Date, and TRAN_ID, FILE_NAME, FILE_TYPE_ID, FILE_TYPE, FILE_SIZE, USER_ID and COMMENTS as String. None of that shape needs to change.

The need comes from the field manager. Its public entry point for obtaining a field descriptor is moving to GetFieldInfo, and the other business classes, the sale notification class, the sale order class, the construction test class, are all making the same switch in their LoadFields. The name suggests the manager hands back a descriptor it manages rather than promising a brand-new object each call, probably so the same table and column pair is not rebuilt over and over. I still need to look at the manager itself to confirm whether it caches, and whether the argument list, including the optional key flag, is identical to the old one.

I am doing a straight call-site swap rather than keeping a CreateFieldInfo wrapper that forwards to the new method. A forwarding shim would let this file stay untouched, but it would leave two names for the same operation and make it easy for new classes to keep using the old one. Since the project already touches every LoadFields override in one pass, renaming at each site is cleaner. Each call keeps the same arguments in the same order, so this.TableName, the column strings, the DbType values and the true flag on PR_KEY all carry over unchanged; the static Insert helper further down is not part of this.

The edge case worth thinking through is reuse. If GetFieldInfo returns a shared instance per table and column, then anything that mutates a FieldInfo after LoadFields, such as setting a value or a display caption, could now leak between instances of this class or between classes that share TableName. I should check how FieldCollection entries are used after loading before trusting the swap. Another point is that a field first requested without the key flag and later with it should not come back with the wrong key setting; that depends on how the manager stores them, which needs a look.

What else changes is every other LoadFields in the solution that still calls CreateFieldInfo; a build will surface any I miss. For tests, I would load this class and assert that FieldCollection holds exactly these ten column names with their DbTypes and that only PR_KEY is flagged as the key. If the manager does reuse descriptors, a second test should load two instances and confirm that changing a field on one does not alter the other, or document that it does.